The cannon tests and the boat-control tests each build their own touch buttons on top of the level 1 scene, at different positions and in different ways. So the two suites do not agree on where the cannon and fire buttons sit, and the cannon tests never see the real layout. The level 1 scene should carry the HUD touch buttons and the cannon's fire button itself. Every test should tap them at the same camera-space spots. The cannon tests should also check that the force gauge starts dark and lights up step by step while fire is held.

Right now the cannon tests set up their buttons in `Level()`. A local helper puts `button_cannon` under the character camera's `INTERFACE_Baked` and `button_fire` under `interface_cannon/button cannon fire group`. It places each one where the camera's ray through a screen point (100,100 or 100,300) reaches depth 1. The tests then use `Click` and `Press` with those pixel coordinates. The boat-control tests do the same job another way. They make their own buttons at camera-space points like (-0.6, -0.1, 1). They also keep private `Down`/`Up` helpers that map camera-space x, y to a mouse position and run a frame.

The shared scene now builds these buttons on every player camera. It also builds the fire button inside the cannon interface. That means the cannon tests' private buttons would duplicate real ones, and they would sit at a different place. I want the cannon tests to use the scene's layout. The tap helpers move into the shared base, so `Down`/`Up` are available here. The cannon button is tapped at (-0.6, -0.1) and fire at (0.6, -0.1), the same points the boat-control test uses. I add a small private helper for the cannon tap because `Open` and the reload test both need it. The button-creating helper and the pixel-based `Click`/`Press` calls go away.

Timing needs care. `Down` already runs one frame, so the hold that used to be `Press` plus 55 frames becomes `Down` plus 54. The force should still reach 20, and "Cannon force 6" should still show at that point. `Input.SetMouseButton(0, false)` stays as the release. The scene now builds the force indicators with their renderers disabled, so `Shown` probably reports them hidden at rest.

That lets the test pin down more than the final force. Before the press, "Cannon force 1" is not shown. After the first held frame, level 2 is shown and level 3 is not. Then comes the rest of the hold. The reload test keeps its other checks, such as "object count 15", the cannon closing after 155 frames, and the gun dropping to about -0.2. Those should still pass with the new tap, but they need a run to confirm.